When a classification (league-style) phase schedules matches between national teams, those matches are persisted to the calendar, but the national teams are not gathered for them. The international playoffs already do this. League-format international competitions should gather national teams the same way, so their matches are handled consistently.

In the classification-phase scheduling loop, each generated match is persisted with Calendrier_SVC.PersisterUnMatch, and the last date is tracked. Nothing else happens there. For national teams, the playoff path also registers the match with EquipesNationales_SVC.AjouterUnMatchAUneEquipeNationale, and that is what gathers the squad. Because this phase skips that call, national sides in a round-robin group never get their gathering. I plan to make the same call right after persisting, once for the home team and once for the away team, passing the phase itself as context. That keeps the behaviour in line with the playoffs instead of adding a separate gathering mechanism.

The call only makes sense for national teams. Club competitions use this same phase, so I guard it by looking up the home team with Equipes_SVC.RechercherEquipeParId and checking whether it is an EquipeNationale. I assume both sides of a fixture are the same kind of team, so checking the home team alone is enough. A test should set up a league-format national competition and assert that each scheduled match is registered for both national teams. It should also confirm that club leagues are unaffected.